The application's code still lives under the WELTANEX root namespace, for example WELTANEX.Forms.Main, WELTANEX.Forms.BaseControls and WELTANEX.Properties.Resources. The product now needs to use VFP as its root namespace everywhere. The aim is a consistent codebase that builds cleanly and behaves exactly as before, with forms, custom controls and embedded resources all resolving under the new name.

IndicatorBoxBaseControl's designer partial sits in WELTANEX.Forms.Main. Its InitializeComponent builds AELabel, AEGroupBox and AEButton through the fully qualified WELTANEX.Forms.BaseControls names and loads the Expand image from global::WELTANEX.Properties.Resources. Once the root namespace becomes VFP, every one of those qualified references breaks. The partial's namespace also has to match the hand-written half of the class, or the compiler treats them as two separate classes. The Resources reference is the subtle one. Its generated class probably follows the project's default namespace, so that setting and the resource designer likely need checking too.

I could add a using alias and leave the designer code alone, but designer files get regenerated, so I rename every qualified reference to VFP directly. I leave the layout values as they are. The other designer and code files get the same rewrite. At least one of them also drops using directives, including one for a generator device namespace, and I still need to review that carefully. A full build is the real test: no WELTANEX identifiers should remain, and the Expand and Collapse images should still load at runtime.